When I'm in a full-screen remote session and open another saved connection (for example from the saved connections window), it opens in a new tab that connects windowed. This throws me out of full screen. A profile opened from a full-screen session should come up in full screen too.

Right now OpenTab creates a shell and sets SkipDraftRestore so the new tab starts empty. It then adds and activates the tab and starts connecting with the given profile. Nothing carries over whether the session the user is leaving is full screen, so the new tab always starts windowed. The fix belongs here, before Add and Activate. At that point ActiveShell is still the session the user came from, so I can read its IsFullScreen and ask the new shell to hold full screen for its upcoming connect through HoldFullScreenForNextConnect. The shell itself would go full screen once login completes. I only do this when a profile is given, because an empty tab has no connect to hold the state for.

A test should start from a full-screen session and connect a second profile through the saved connections path. It should check that the new active shell is a different tab and that it reports the hold (IsFullScreenHeldForConnect). Then it should raise LoginCompleted on that tab's surface and wait until the tab reaches IsFullScreen. The doc comment on OpenTab needs updating to describe this.